The doc comments and inline comments in the irrigation code are written in Portuguese. Developers who do not read Portuguese cannot follow what the settings entity, the valve-address screen or the app start-up describe. That covers the number of lines, the total working width, the per-line valve output addresses and what copying a configuration does. These comments should be in English, matching the other project documentation. The identifiers and behaviour should stay exactly as they are. Multi-line summaries should also follow one consistent layout, so the documentation reads the same everywhere.

In ConfiguracaoDaIrrigacao the XML summaries are in Portuguese, and some are squeezed onto one line. The class summary lists product, lines, valves, tank and navigation guide. QuantidadeDeLinhas says it counts the working lines, which are the irrigation lines, and LarguraTotalDeTrabalhoEmMetros says the width is the sum of each line's spacing. That matches the expression QuantidadeDeLinhas * DistanciaEntreLinhasEmMetros. EnderecosDasValvulas holds the valve output addresses per line. CopiarPara copies every value to the target, and it copies the addresses per line so the copy can be edited without touching the original.

I'm translating each comment faithfully and not rewording the meaning. The CopiarPara note about copying per line is what explains the independence of the copy, so I keep it. I'm also moving the one-line summaries onto separate lines from the summary tags. I could keep the compact form, but the class summary and the CopiarPara summary already use the multi-line layout, so I'm aligning with them. I'm not renaming any identifiers. The Portuguese names are part of the public surface and probably bound from XAML and other view models, so renaming them is a separate, riskier job.

Related comments get the same treatment. The address view model's summary describes the default output rule (L - 1) × 10 + N and the list of ten outputs per line for three lines. App's section comments cover notices, installation settings and a line's screens. Other files with Portuguese comments probably need the same pass, and I still need to check them. Nothing executable changes, so no test can pin behaviour here. I only need to confirm the project still builds, and that the XML doc output is well-formed where documentation generation is enabled.